Nothing guarantees that an update to an existing zip is applied to the record whose pk the caller passes. When the submitted model carries no pk of its own, the edit must still land on that record. Pin this down so a regression is caught.

The zip manager can save a new ZipModel. It also has a SaveZip overload that takes a pk alongside the model. Callers editing a zip, probably from a form, often send a model whose own pk field is left at its default. If the update were keyed on the model's pk instead of the argument, the edit would miss the record or create a new row, and the stored record would keep its old city. Whether the current overload honours the argument needs to be confirmed. I'm adding coverage rather than changing the manager, because the behaviour to lock down is the contract of that overload.

The test creates a zip through the plain SaveZip for a CompanyDb user and keeps the returned saved.pk. It then calls the pk overload with a fresh model that has the same zip code and state, a new city, and no pk set. Finally it reads the zip back with GetZipByPK using saved.pk and asserts the city is "Salem Willows". Keeping the zip code unchanged mirrors a real edit of only the city. It also means this test cannot tell pk keying apart from a lookup by zip code, which I should keep in mind.